In the desktop test harness, pressing or accepting a button calls PerformClick synchronously from inside the UI-thread call. When that click opens a modal dialog, the call blocks until the dialog closes. The test thread never gets control back to find and answer the dialog, so the test hangs. Clicking also ignores tabs: a button on a hidden tab page is clicked without its tab being opened. Presses should behave like a person's click. They should return at once, open the control's tab first, and still let the test wait until the click has actually started.

Right now `Press` and `Accept` call `PerformClick` directly. `On` and `Admin` run them through `Ui(...)`, which probably marshals the delegate to the UI thread and waits for its result. If the click handler calls `ShowDialog`, that wait does not end until the dialog closes. The next test step, `Expect` or `WaitFor` on the new form, never runs. The administrator gate and the new network jobs tests both need the test to answer a dialog that a press has just opened.

My plan is to post the click with `BeginInvoke` so it runs after the current UI call returns. Then I add an `Act` helper. It runs the action through `Ui` and then does a second, empty `Ui` round trip. That empty call is queued behind the posted click, so it returns only once the click has started running. If the click opens a modal dialog, the dialog's message loop pumps the empty call, so `Act` still returns. I prefer this to pushing every press onto a background thread, because WinForms controls must stay on their own thread. `On` and `Admin` switch from inline `Ui` lambdas to `Act`.

While I'm in there, `Click` should first call a `Reveal` helper. It walks up the parents and selects every `TabPage` in its `TabControl`, the way a person would. `Reveal` is public so tests can open a control's tab before using it. Tests should check two things. A press that opens a modal dialog must return control so `Expect` finds the dialog. A button on an unselected tab must end up with its tab shown. Any callers that relied on `Press` finishing the click synchronously need a look, since they may now have to go through `Act`.